Traffic in the map does not come from fixed points along the roads and sidewalks, so there is no reliable way to keep cars and pedestrians appearing where the player will meet them. Level designers want to mark the first waypoint of a road (cars, buses) or of a sidewalk (pedestrians, cyclists) as a spawn point. At a regular interval it should take one from the pool and place it there, facing and heading to the next waypoint. It should only do this when the camera is within the spawn distance band, so nothing pops in right beside the player or is wasted far away.

The traffic controller probably already has one-shot spawn calls for each kind: CYVEVIASpawnCarroAgora, CYVEVIASpawnBusaoAgora, CYVEVIASpawnPedAgora and CYVEVIASpawnCiclistaAgora. It also has per-kind interval factors and the min/max spawn distances for vehicles and for pedestrians. What is missing is something in the scene that calls them from a chosen place. I'll add a small component that sits on a waypoint and has a type. It accumulates Time.deltaTime, and once the interval times the controller's factor for that type has passed, it resets the timer. It then spawns only if its distance to MEPCONTROL.transformCamera is inside the band for vehicles or pedestrians, whichever applies.

The next waypoint has to match what the walker itself follows. On a sidewalk that is the PedsCYVEVIAWayPoint's nextWayPoint. On a road it is the next sibling under the same parent. If there is no next waypoint, for example on a last child or a loose transform, the spawner does nothing, because there is no direction to look in. The rotation is a LookRotation toward that next waypoint. Resetting the timer even when the camera is out of range keeps spawns spaced and stops a burst when the player walks into range.

The test builds a far road at z 300, 250, 200 and a near one at z 20, 60 with the camera near the origin, plus a sidewalk using the existing Calcada helper. After some frames there must be exactly one car. It must target the far road's second waypoint, sit between z 250 and 300 and face Vector3.back. The near spawner must produce nothing. The pedestrian must target the second sidewalk point. After more frames, each pool should be down to a single entry.